For a user who has never linked an EUDC font, the generator crashes when it works out the EUF path, because no current EUDC file exists. It should not crash. It should treat this like a missing EUF and show the usual "EUF file does not exist" refusal.

Right now m_EufPath takes whatever MelvavelUtility.GetNowEudcFile() returns and straight away calls ToUpper() on it, then Substring() unless it is a bare "EUDC.TTE". That function reads the EUDC\932 key, and that key is missing when a user has never linked any EUDC font. Once the lookup returns null for a missing key, this caller throws a NullReferenceException. I could throw or show a separate message at this point. But an empty path fits the existing flow better, since, per my new comment, "no link at all leaves no EUF, refused below". So I set m_EufPath to "" when the result is null and leave the bare "EUDC.TTE" case and the extension-swap case as they are.

I still need to confirm that the later existence check really rejects an empty string rather than resolving it somehow. A test should delete HKCU\EUDC\932 and run the generator. It should assert that the first box contains "対象外字のEUFファイルが存在しません。" and then restore the link for the later steps.